The service-side IPC handlers that send consolidated log results back to the client use a mixed set of command-code sources. In the text-log handler, the two replies for the full consolidated text log and the max-row ("top") variant draw their codes from the general `Cmd` enum. Sibling handlers for event logs, syslogs, summaries and reports draw theirs from feature-specific constant groups. The text-log handler should follow the same convention. Its replies must keep matching what the client expects, and the file should stop importing namespaces it never uses. This makes the protocol wiring easier to audit and keeps the handlers consistent.

Right now the text-log IPC handler has two overloads of `SendConsolidatedTextLog`. The one taking `TextLogOutputData` opens its writer with `Cmd.GetConsolidatedTextLog`. The one taking `TextLogOutputMaxRowData` uses `Cmd.GetConsolidatedTextLogMaxRow`. Both then serialize the output and send the stream through `plp`. The sibling handlers are being moved to per-feature constant groups, so this file is the odd one out. `ConsolidatedSyslogConstants` and `ConsolidatedEventLogConstants` each expose a `GET_EVENT_LOG` and a `GET_EVENT_LOG_TOP` pair, while the summary and report constants use other member names.

I'll point the two text-log replies at `ConsolidatedTextLogConstants.GET_EVENT_LOG` and `GET_EVENT_LOG_TOP`, so all the consolidated-log handlers read the same way. The `GET_EVENT_LOG` name is a little odd for a text log, but it mirrors the syslog and event-log groups. Using one shape everywhere beats inventing a text-log-specific spelling. I could leave `Cmd` in place, but then the protocol codes stay scattered across unrelated enums, which is exactly what this cleanup is meant to end.

The main risk is the wire value. The client matches replies on the ushort command code, so the new constants must hold the same values the old `Cmd` members produced. Otherwise the client will probably drop or misroute the text-log results. I need to check that `ConsolidatedTextLogConstants` exists with those two members and the right values, and add it if it doesn't. The max-row path needs its own distinct code, because the client probably decodes a different payload for it.

I'm also pruning `using` directives that nothing in this file references, including the data-provider, SSH, PTP, process-log, stats and usage-monitor namespaces. I have to confirm that each one is really unused here, since an extension method or type pulled in from one of them would break the build. `Cmd` may still be used elsewhere in the file, so I won't remove its import blindly. A test should pin down that each overload emits its expected command code and echoes `commandId`. A round-trip check that the client still decodes both the full and max-row text-log replies would catch any value mismatch.